Tour IR details come out wrong when the round-off base is a fraction. A round-off base such as 0.5 or 2.5 should reach the tour IR query at its true value, so that tour totals round the way the user set them.

The method builds the parameters for dsToorIRDetails: CustID, CompID, RefType, RoundOffBase, TourIRID and IsTourEnd. RoundOffBase is passed as DbType.Int64, so any fractional part is probably truncated or rounded before the query sees it, depending on how the provider converts the value. A base of 0.5 would then become 0 or 1, and the rounding in the tour IR results would be off. The fix is to declare RoundOffBase as DbType.Decimal, which matches a base that can hold fractions. I am not changing the other parameters or the size of the parms array.

Before this works end to end, I still need to confirm two things. First, the C# type of RoundOffBase at the call site. Second, that the stored procedure or query takes a decimal parameter, since an integer parameter there would truncate the value again. A whole-number base should behave as it does now. A useful test is to pass a fractional base such as 0.5 and check that the returned tour IR amounts are rounded to that step, not to a whole number.